The label-layout code in the EPMA graph drawing has become hard to read. Names no longer match what they hold. The intensity-unit label sits in a variable named as if it were a wavelength unit. The accelerating voltage is spelled as if it were "access voltage". Size variables are created and then overwritten straight away. We want this method, and the related label-drawing code in the graph classes, to read clearly with accurate names and without dead assignments or pointless casts. Drawn output must stay exactly as it is, so that later fixes to label layout are easier to make safely.

This method builds the channel caption for a crystal. It formats the accelerating voltage from `cond.Beam.AccVoltage` in its own unit with one decimal place. It also formats the beam current and wraps `drawParams.IntUnit` in parentheses. Each piece is measured with `MeasureString` using a 9-point font at a width of 200. If the sum of the widths fits inside `this.width`, the full "voltage-current channel" form is used. Otherwise only the channel name is used. The logic is fine, but the names mislead. `defaultWLUnit` holds the intensity unit label, not a wavelength unit. `accessVoltageUnit` and `strAccessVoltage` describe the accelerating voltage. The four `SizeF` locals are initialized with `new SizeF()` and then immediately overwritten by the measurements.

The right move is a pure rename-and-tidy pass, not a restructuring. I rename `defaultWLUnit` to `intensityUnitLabel`, and the voltage variables to `accVoltageUnit`, `strAccVoltage` and `strSizeAccVoltage`, matching the `AccVoltage` property they come from. I drop the redundant `new SizeF()` assignments. C# definite assignment is still satisfied, because every local is assigned by `MeasureString` before it is read. I could fold declaration and measurement together, or pull the fit check into a helper. I'm keeping the control flow and declaration layout as they are so the change is easy to verify as behavior-neutral.

The same cleanup belongs in the sibling graph classes. Their `lableStr` sizes become `labelSize`, and `size2` becomes `labelSize` too. An opaque `num` becomes `axisGap`. A few redundant casts go away: `(float)` on `FontSize`, `(int)` around expressions that are already integer, `(double) 3f` becomes `3.0`, and some unnecessary `(float)` on coordinate arguments. In the CPS branch the temporary `val` disappears, and `param.YMax` is divided by the dwell time directly. For the casts, I need to confirm each operand type before removing anything. Wherever the cast was a no-op, removing it leaves arithmetic and rounding unchanged. I should still check that integer division stays integer in the `shiftWLabel` computations, and that `nWidth`, `nHeight` and `Coord.Height` are ints.

Since the intent is zero behavior change, the check should pin down rendering. With fixed voltage, current, channel and unit inputs, the caption string should be identical on both sides of the width threshold. For the other classes, label positions should match their previous values for a known graphics size and font.